A charged particle stops too early near an opposite charge. The squared distance is compared against the plain scale, so the stop radius is wrong for any scale other than 1. Stopping or resetting a particle also leaves its own velocity in place, so it starts drifting again. Stop and reset should fully halt it.

In the update loop of ChargedParticle, minDist holds the squared distance to the nearest opposite charge, yet it is checked against transform.localScale.x directly. The units don't match. At a scale of 0.5 the particle freezes at a distance of about 0.707 instead of 0.5, so it never reaches the charge it should touch or merge with. Comparing against the squared scale fixes the units without a square root, and it matches the squared-distance style used elsewhere. GetR2 in AL_Atom is probably changing to sqrMagnitude for the same reason.

ResetPosition and Stop already zero the Rigidbody's velocity and angularVelocity. They do not clear the script's own velocity field, which Update adds to and which probably drives the motion. After either call the particle carries its old speed forward. I'll zero that field in both methods. The test should stop a small particle and check that it stays put. It should reset the particle and check that it sits at its start position. Finally, with mergeOnCollision on, it should check that the particle eventually reaches the charge and is destroyed.